The UDP receive code in the application server still goes through the old `SeldeZa` static host for localized strings and application settings. The rest of the server is moving to `CRAppServer` as that entry point. Please move this file over too, so the "NoClientChannelType" log message and the `TraceUdpKeepAlives` check resolve against the current host class. The project should build and behave consistently once the rename is done.

This file reaches the static host object in two places, and both appear twice, once in each receive path. The first is where a received datagram finds no service or no `ClientType`; it logs `GetString("NoClientChannelType")`. The second is where a short packet is treated as a NAT keepalive. In one path that is `bytes <= m_UdpMaxLoopbackSize`, in the other `e.BytesTransferred <= 4`, and both log only when `AppSettings.TraceUdpKeepAlives` is set. The sibling TCP files, `BasePacket` with its "http" resource manager name, and the channel-manager code are switching from `SeldeZa` to `CRAppServer` in the same move. So this file probably stops compiling, or points at the wrong host, if it is left alone.

I'm only changing the qualifier. The keepalive thresholds, log texts and monitoring level stay exactly as they are, and I'm not touching the differing thresholds between the two paths here. I could add a local alias, but a direct rename keeps this file in line with the others. Other references to `SeldeZa` across the project still need a search. A test should check that a missing client type still logs the resource string, and that keepalive tracing follows the setting.